Across the scripts there is leftover boilerplate: arrays built by copying into lists, redundant casts on Instantiate results, chained GetComponent calls, a needless base qualifier, and unused imports. The cleanup should remove this noise without changing game behaviour, so the code is easier to read and maintain.

In PlayerController's setup, the animals array is filled by creating a List<GameObject>, adding the result of GameObject.FindGameObjectsWithTag("Animal"), and calling ToArray. That call already returns a GameObject array, so the list is only an extra allocation and copy. I assign the array directly. Once I do, nothing in the file probably uses System.Collections.Generic, so that using can go. The base qualifier in base.GetComponent<GameManager>() adds nothing because PlayerController does not hide GetComponent, so it becomes a plain GetComponent. The radar comment stays as written: only objects tagged at load are tracked, and that limitation is not mine to fix here.

The same pattern runs through other scripts. SpawnBot rebuilds plc.animals the same list-and-copy way. Several places cast Instantiate results even though the generic overload already returns the right type. BotForBossController and BotController call GetComponent<Transform>().transform when .transform is enough. UpgradeManager goes through GetComponent<GameManager>().GetComponent<PlayerController>(), which resolves to the same GameObject as a direct GetComponent<PlayerController>(). The raycast mask cast needs checking before I drop it: the int cast is only redundant if raycastLayerMask is a LayerMask or int field. Behaviour should be identical. A test would confirm that animals holds the same tagged objects after load and after a spawn, and that upgrades still refill health, energy and food to their max.